The hook classes under On.Unity.XGamingRuntime mix two kinds of content in one body. The orig_ and hook_ delegate types, for the constructor, Invoke, BeginInvoke and EndInvoke, are interleaved with the events in some classes and grouped at the top or bottom in others. That makes the event surface hard to read and hard to compare across callback types. I'd like each class, starting with XPackageInstalledCallback, to hold only its events, with the delegate shapes kept in their own part. Mods that name On.Unity.XGamingRuntime.XPackageInstalledCallback.hook_Invoke and similar must keep compiling unchanged.

Right now the static class On.Unity.XGamingRuntime.XPackageInstalledCallback declares everything inline. Each pair of nested delegates, orig_X and hook_X, sits directly above its event, and each pair carries EditorBrowsable Never and a doc comment. The events themselves are thin. Each add and remove calls HookEndpointManager.Add or Remove, typed on the hook delegate, against a constructor or method found through reflection with an explicit Type array. The other callback classes follow the same idea with different layouts. Some put the delegates at the bottom, some at the top. They also spell types differently, with System.IntPtr in one place, global::System.IntPtr in another and nint in a third.

The problem is organisational, not behavioural. Two concerns share one declaration. One is the call-shape types that hook authors name. The other is the events that resolve the target and attach detours. Because they are mixed, every class reads differently. A reviewer checking that an event's Type array matches its delegate's parameters has to hunt through the class to find both.

I plan to make the class partial and take the delegate declarations out of this body, so it keeps only the events and their reflection lookups. The delegates then have to be declared in another part of the same partial class, in the same namespace and with the same names. If they are not, hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke will fail to resolve in the event declarations. I prefer this to simply moving the delegates to the bottom of the class, which is what a few sibling classes already do. Reordering inside one body would still leave the two concerns in one place. A separate part lets the shapes be kept and checked on their own, uniformly across all the callback types. Moving the delegates out to namespace level is also wrong. It would change their full names and break every mod that refers to XPackageInstalledCallback.hook_Invoke as a nested type.

There are several edge cases. Every part of the class must carry the partial modifier, and the static modifier should match across the parts. No delegate may be declared in both places, or the build fails on duplicate members. The delegates must stay public. They must keep the EditorBrowsable Never attribute, and their doc comments should travel with them, because that guidance, such as a BeginInvoke hook that skips orig still returning an IAsyncResult, is what hook authors read. The signatures must stay identical. orig_ctor keeps (self, object, IntPtr), and orig_Invoke keeps (self, IntPtr context, XPackageDetails details). Types elsewhere with ref parameters, such as the device-association callback, must keep the ref.

The same split has to happen in every sibling hook class in this namespace, including XblProfileGetUserProfilesCompleted, XUserDefaultAudioEndpointUtf16ChangedCallback and XUserDeviceAssociationChangedCallback. Each needs partial added and its delegates relocated. Whatever builds or lists the project's source files probably has to include the new parts, and that still needs a look.

A test should pin down the public shape. For XPackageInstalledCallback, reflection should find nested public types orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. Their Invoke signatures should be unchanged, and each should still carry EditorBrowsable Never. A second check should subscribe a handler to the Invoke event and then unsubscribe it, confirming that the reflection lookup still finds the target method. A small compile-level check that names hook_Invoke through its full nested path would catch any accidental move out of the class.